Burning a bootloader fails for any board whose bootloader.path has the form package:path, for example arduino:atmega. Today the whole string is used as a literal directory, so the hex file is never found. A package:path value should point to the named folder inside the bootloaders folder of that package's platform for the board's architecture. The package:tool form elsewhere already resolves this way, and boards in the wild use package:path.

At present, when bootloader.path contains a colon, boardsTxtDir stays empty. bootloadersDir then becomes a "bootloaders" folder at the root, and bootloaderDir is built from the raw string, for example "arduino:atmega". That is neither a rooted path nor a real folder, so the -Uflash argument points at nothing. The old comment calls such a path rooted, but that does not match how the value is actually used. The fix is to resolve the package the same way package:tool is resolved. I look up Mcuapp.Packages by the part before the colon, take that package's platform keyed by TargetPlatform.Name, and use its folder as the base. The remainder after the first colon then goes under its bootloaders folder.

I build the result on bootloadersDir rather than on a new ad hoc path, so that the no-colon and empty branches stay unchanged. An unknown package or platform will probably throw from the indexers. That probably matches the package:tool behaviour, but it still needs a look. The other uploader and helper code paths have the same logic and need the same change. A test should set bootloader.path to arduino:atmega on uno, stub out avrdude, and assert that the flash argument names the platform's bootloaders/atmega hex file.